Scanning a short or malformed barcode in the med pass scanner can crash the screen with an unhandled exception instead of showing "Barcode is not formatted correctly." Every badly formed barcode should produce that friendly scan header message, so that nurses can simply rescan.

The parsing code already turns malformed input into a ScanHeader with "Barcode is not formatted correctly." It does this by catching FormatException and InvalidOperationException in the outer parse. The inner block, which works on medId, catches FormatException. That inner block calls Substring at fixed offsets, including medId.Substring(17, 1). When the string is too short, Substring throws ArgumentOutOfRangeException, and neither catch list handles it, so the exception escapes to the UI. The outer parse probably slices the barcode the same way, so it has the same gap.

I could add length checks before each Substring. The offsets are scattered through the code, though, and the existing style already turns parse exceptions into the error header. So I'm adding an ArgumentOutOfRangeException catch beside the existing ones in both places, returning the same message. Tests should feed a truncated barcode, for example a medId shorter than 18 characters, and assert that the header carries the error message rather than throwing.